When the from or to location of an event is picked on the map, either by route and measure or by coordinates, nothing is left on the map to show where the point landed or what measure it has. Users cannot check a pick before applying the edit. Each end should show its point on the map view, labelled with its measure in the same format the panel uses. Picking the same end again should replace that end's point and leave the other end alone. All of these points should be clearable when the work is done or reset.

Today this view model handles the from and to inputs and their validation messages, such as clearing its own message and asking Parent to clear its messages. It holds nothing for the map. Whatever point a user picks is used and then forgotten, so the map gives no feedback. The reusable piece for this is CalibrationGraphic in the location referencing utilities. It can add a labelled point to a MapView, clear it from one view, or clear it everywhere. I mean to use it rather than draw overlays by hand in this class.

I keep one graphic per end and per input method: from and to for measures, and from and to for coordinates. With a single shared graphic, picking the to point would wipe the from point. Keeping measure and coordinate graphics apart probably lets a user switch input method without losing the other method's point. Adding a point first clears that end's old graphic for the same input method on the same map view and awaits the clear, so that view never shows more than one point per end for each input method. The label uses MeasureFormat, so it matches the measure shown in the panel. For the clear-all operations I use ClearAll, which needs no MapView. That matters because the view the point was drawn in may no longer be active when the panel closes. Whether ClearAll really reaches every view still needs a look in CalibrationGraphic.

The callers also have to change. The map tools or the view must call these methods after a pick, and the panel must clear both sets when it resets or closes. Otherwise stale points stay on the map. Tests should pin down four things. Picking the from measure twice leaves exactly one from graphic. A from graphic and a to graphic can exist together. The label text equals the measure formatted with MeasureFormat. Clearing all measure or all coordinate graphics removes both ends and leaves the other kind in place.